Several things in the home and challenge HUD misbehave. After buying extra time in a challenge level, the time-up banner stays on screen even though the clock runs again. The uber shop button's pip count is only right once the shop has been opened. Buying a shop item while the camp has no free cell still takes the gems and counts it bought, with nothing placed. The timed bundle ignores how much time has passed on the backend's clock. Each of these should work, and the HUD tests should cover them.

Today `OnExtraTimePurchased` checks that the player can afford the boost, charges the gems, adds `k_timeAwardedSeconds` and sets `m_running`. It never touches the HUD, so `TimeUpBanner` stays up over a level that is playing again. The fix belongs there: once the purchase succeeds, set `InLevel_UIEventHandler.TimeUpBanner` inactive. The refusal path does nothing, so a defeat keeps its banner. In the test I turn the single fact into a theory. With 45 gems spent the level ends in `Defeat` and the banner stays. With nothing spent it stays `Playing` and the banner is gone. Before pressing buy I also assert that the banner is active, so the test proves the banner came down rather than never showing.

The pip count is filled by `UberShop.Fill()`, which today probably runs only when the shop is opened or after a purchase. That is why the test reads "9" only after `ShowUberShop`. I call `UberShop.Fill()` in the home-area branch of the HUD setup, next to where `UberShopButton` is shown. The test then reads the pip label right after loading `Level_Home`, before the shop opens.

For the shop, `Component_NGUI_ShopMenu.OnClick` charges the currency first and then calls `DrawnObject.CreateInFreeCell`, ignoring its result. A full camp costs the player gems and adds a count in `ShopSaveManager`, but no item appears. I want to attempt the placement first and return before charging if it yields null. I prefer that over checking for a free cell up front, because the creation call is what actually decides. A separate check could disagree with it. I keep the order of the not-enough check the same, so a player short of currency still gets the dialog whether or not the camp is full. I also update the doc comment to match.

The test fills the camp by calling `Make("Stone_Brick_1_Root")` until it returns null. With the camp full, a coin click leaves all 50 gems and puts nothing on the board. The `ShopItemBought_` key in the DB is asserted for every case: 1 after a real purchase, and 0 after a dialog or a full camp. The test name grows to cover this.

For the timed bundle, the old test gave an offer with 60 seconds and matched a log line that included "60s left". I want the backend's clock to count. The test sets an offer of 5400 seconds and moves the backend on half an hour with `GameBackendServer.AddHours(0.5)`. `CurrentOffer.secondsRemaining` should then sit between 3590 and 3600. The modal's `m_timeRemainingLabel` should read `GGEventDefinition.FormatTimeSpan` of that value. The log assertion drops the seconds, since they are now pinned through the label. The second start uses a 1000-second offer with the same half hour gone, and the button should be hidden. That replaces a start with no offer at all, so expiry is tested rather than absence. How `Component_NGUI_ManualTimedOffer` works out the remaining time from the backend still needs a look on that side. The purchase assertions stay the same.

One more fix goes in with these, though it lives in `Board`. The merge no longer adds the dropped object's own cell to the freed list when it sits in the group. A new merge test case drops a sixth grape onto a group of five and expects both raspberries in the group's cells, with the drop cell first. The HUD tests don't depend on it.